PersonFilter can only select persons by a comma-separated list of ids, and its CompanyPerson enum has no value for companies alone. Callers need to filter by a single person id, and to ask for companies only, persons only, or both under the names they already use.

Today the constructor taking the id string fills PersonIds, an auto-property with a private setter, and ts_DataPersonal_C turns that list into an IN condition on t.PersNr. I want a single-id property, PersId, in the other partial part of the class. Its getter returns the id when the list holds exactly one entry, and its setter replaces the list. For that, PersonIds needs an explicit backing field, m_personIds, that both parts can reach. Keeping PersonIds as a wrapper around the field leaves the collection code unchanged. Setting PersId to null clears the list, so no id condition is applied. A list with more than one id reads back as null.

CompanyPerson has All = 0 and Person = 1, but nothing for companies. I add Company = 2, and aliases CompanyOrPerson and Own (both equal to All) and PersonOnly (equal to Person), so code written against those names compiles. The collection's handling of Company probably still needs a look. Tests should check that PersId round-trips, and that the string constructor with one id gives PersId back.